This view code-behind in the H2 Generic plugin's Views namespace has untidy imports. DorneBex.Core.Navigation is imported twice, and the Messaging namespace import is probably stale. The imports should be trimmed so the file builds cleanly without duplicate-using warnings or references that don't resolve. Behaviour should not change.

Right now the file imports DorneBex.Core.Navigation twice. The compiler flags a repeated using directive with a warning. The file also imports ELBELIA.Devices.Plugin.H2.Generic.Messaging. I still need to check whether anything here uses a Navigation or Messaging type. If nothing does, I drop both Navigation lines rather than keeping one. If that namespace no longer resolves, the Messaging import would even break the build. This is the same kind of using cleanup going on in the neighbouring device and view files.

I'm only removing directives here, so no runtime behaviour should move. The real risk is a type that does resolve through one of these namespaces, perhaps through an extension method. I'll search the file for uses before deleting. The check afterwards is that the plugin compiles with no new unresolved-type errors and that the view still loads and binds as it did before.